The ConfigurableCommandBase constructor still takes a command kind from AddInSupport and a list of AssistantViewHandler items. The base it forwards to, and the rest of the command code, now use Definitions.CommandKind and ProjectItemWrapper. Because of that mismatch it no longer lines up with the base. Its signature should match so the project builds and callers can pass the same types throughout.

Today ConfigurableCommandBase has a seven-argument Friend constructor. It takes an AddInSupport.CommandKind and a List(Of AssistantViewHandler) and hands everything straight to MyBase.New. The CommandBase2 constructors are moving to Definitions.CommandKind and List(Of ProjectItemWrapper), and the scope selector and quality review code already work with ProjectItemWrapper and CodeCommand.Kind. Once that happens, this forwarding overload passes arguments of the wrong types to its base. I could convert inside the constructor, but I won't. The selector hands its item list to the command by reference, so wrapping or copying would break that sharing.

So I only change the two parameter types, for kind and items, and keep the call the same. The state parameter stays AddInSupport.ActivationState, as it does in CommandBase2. The other constructor in this class, the one that passes state, result and flags, probably needs a look too. So do any subclasses or call sites that still build AssistantViewHandler lists or use AddInSupport.CommandKind. A test should check that a command built through this overload ends up with the kind, projects and the same items list instance that were passed in.